The axial phase-correlation code is hard to read and review. A GPU kernel is named Samplar (misspelled), a buffer is called rcyncer while the kernel parameter it feeds is already called syncer, loop counters use `_` as a real index, and the rotation-voting code uses opaque names like fins, wf, pps, bas, it1 and pxa. There are also redundant float-to-float casts. I want the names to say what the values are and the no-op casts gone, with exactly the same results, so the matching and rotation logic can be followed and checked.

Right now the feature builder launches a kernel called Samplar, and comments in the constructor, in Choose and around the launch refer to that spelling. The correlation side holds a MemoryBuffer1D<int> field named rcyncer, cleared once before the loop and passed to the reduction kernel, whose own parameter is named syncer and is used in the Atomic.Add that decides which group merges the partial maxima. The mismatch makes it look like two different things. Both the kernel merge loop and the host loop over cur.ridx use `_` as a counter that is actually read, passed as an argument and compared against zero, which reads like a discard even though it is not one.

The voting block after the loop is the hardest part to follow. fins collects the best (val, pos, I) per current direction, wf pairs ridx[i] with the template index, pps collects scored rotations, bas/bat/baz are the rows of the summed outer products, r00 is the determinant sign fed into the last diagonal entry, it1 is the resulting rotation and pxa its elements. The comments already explain these roles, so the names should just match the comments: bestMatches, matches, rotations, rowX/rowY/rowZ, detSign, rotation, elements. Samplar becomes Sampler, rcyncer becomes syncer, the kernel counter becomes g and the host counter k. The temporary fa array only exists to take element zero, so I can index the result of GetAsArray1D directly.

Several casts do nothing. feat is allocated as float, so featArr is already a float array and the Select that casts each element to float only makes a copy; I can hand featArr straight to Mat.FromPixelData. GetArray<float> yields floats, so the casts on each element when building the Matrix4x4 go. Vector3 Length returns float, so the Select casting to float in the scoring chain is also redundant. I keep the rest of that chain, including the OrderBy, as it is, since the aim here is not to restructure the scoring but to make it legible.

I am deliberately not changing behaviour: the kernel configurations, the 0.05 chord tolerance, the gaussmf width, the determinant trick and the row-major copy into the matrix all stay. Renaming a kernel method should be harmless because the launch passes the method group, but I still need to check whether anything else in the project refers to Samplar or rcyncer by name, for example in logs, string lookups or other files, and update those too. The `_` counters are real variables, not discards, so renaming them changes nothing in the compiled logic; I just have to rename every use, including the argument passed to PhasePrepare, the k == 0 debug branch and the argument to the reduction launch.

One subtlety is the comment stating that iteration k counts in its own slot k and that cur.ridx.Length must not exceed featureAmount; that constraint still applies after the rename and the comment wording has to follow the new counter name. Likewise the comment explaining that entry i pairs ridx[i] with its template match needs to name bestMatches.

For verification, a test should feed a fixed point cloud pair through the feature extraction and correlation and compare against results captured before the renames: the per-direction best matches (value, sub-bin shift, template index), the list of candidate rotations with their scores, and the normalized feature image should all be identical. Since every edit is a rename or a removal of an identity cast, any difference would point to a missed reference rather than an intended change.